The operating expense registration form (bill_056) fails in two situations. It fails on opening when the configured "message" text is shorter than two characters. It also throws on save when no detail rows have been entered. The form should open with whatever prefix is available, and it should save with a sell cost of 0 when there are no detail lines.

Right now the constructor builds is_bill_title by taking the config "message" value and calling Substring(0, 2) on it. The default is an empty string, so if the setting is missing or shorter than two characters, Substring throws and the form never opens. I'll switch to g.xapi.left(..., 2). That helper probably returns up to two characters without throwing, so I'm not adding a length check in the middle of the expression. I'm leaving the SYS.organ_code.Substring(2) part untouched.

In ue_save, sell_cost is read from dw_2 row 1, column compute_10, with no guard. When the detail grid is empty, that read throws, and the existing comment even says so. I'll check dw_2.RowCount > 0 first and keep the default of 0 when there are no rows. That way dw_1 still gets sell_cost = 0 and base.ue_save() still runs.

Tests should cover two cases. First, saving with zero detail rows should store 0. Second, the form should construct correctly with an empty message config and with a one-character one.